When the remote web-IO device closes the TCP connection, the client's receive loop does not stop. It keeps trying to read from a stream the peer has already shut. The client should stop listening cleanly once the other side has closed the connection.

The callback_receive handler calls EndReceive, copies receiveBuffer into lastReceive and clears the buffer. It then calls Invoke so evaluateResponse runs on the UI thread, and after that it unconditionally calls BeginReceive again. When the peer closes the stream, EndReceive returns zero bytes, but the code re-arms anyway. That probably leads to a tight loop of empty completions, or to an exception that ends up in the catch block. Either way the closed connection is never treated as an ordinary end of data.

The smallest fix is to re-arm only when bytesread is greater than zero. I still let the zero-byte completion go through the copy and through evaluateResponse, so the UI gets one last pass. Whether evaluateResponse handles an all-zero lastReceive correctly still needs checking. It may also be worth updating the UI's connection state on close, but I am keeping this change to the loop itself. The comment above that code needs a note about the closed stream. A test should close the connection from a server side and confirm that no further BeginReceive is issued, while a normal reply still re-arms.